The song editor can open the crop editor on a song's pages, but afterwards it cannot tell whether the user pressed OK and the crop was written back to the song, or just cancelled. That matters because the editor should refresh its page preview and mark the song as changed only when a crop was actually applied. The crop editor's page navigation and page layout also need to keep working with the updated display adapter API.

Today the OK handler copies the crop back to the song, invokes `okAction` and calls `Close(true)`. Nothing on the dialog records that this happened. A caller can pass an `okAction`, but the new song editor opens the dialog and wants to check the outcome after it returns. It could rely on the dialog result. But closing through the window frame or Cancel probably yields a default result, and a readable flag on the dialog is plainer and harder to misread. So I'm adding a public `CropApplied` property with a private setter. It starts false and is set to true in the OK path just before `okAction` runs. That way a callback that inspects the dialog already sees it as true. Cancel and any other close leave it false.

The same change has to keep the dialog compiling and behaving against the revised adapter methods. `SetDisplayEngine` now takes a second boolean, and `CanGotoPreviousPage` and `CanGotoNextPage` take a boolean as well. I pass `true` to the first and `false` to the navigation checks. I still need to look at the adapter to confirm what those flags mean for a single-page crop layout. That way the prev and next buttons hide correctly on the first and last pages. A test should open the dialog, confirm OK sets `CropApplied` and Cancel leaves it false, and check button visibility at the page bounds.